When an app's newest version on the installers site is written with a trailing zero, such as 1.30, installing it from the app manager fails because the wrong zip name is requested. When the installers site can't be reached, clicking an app to install it crashes instead of telling the user. The install should fetch the exact listed version, and an unreachable site should produce a clear message.

Right now `getAppVersions` parses each listed version with `Convert.ToDouble`, and `DownloadAndInstallLatestApp` builds the zip URL by concatenating the largest double. A listing of 1.30 becomes 1.3, so the URL asks for `FileManager_1.3.zip`, which isn't the file on the server. Parsing into `decimal` keeps the scale, so 1.30 prints as 1.30 while still sorting numerically. Formatting it with `InvariantCulture` stops a comma decimal separator from slipping into the URL. Changing the list type in `getAppVersions` forces the other callers, `checkForAppManagerUpdate` and the update check, onto `List<decimal>`. Their comparisons against `double newestVersion` still need a look.

The crash comes from ignoring `getAppVersions`' return value. When the site is down the list is empty, and indexing `Count - 1` throws. I'll return false with a message box ("Unable to find … on the server…") when the fetch fails or finds no versions. The test sets the File Manager listing to 1.30 and expects "installed 1.30". It then kills the apps stub, clicks AVS, and checks for that message and that AVS doesn't appear as installed.